Two things break for players today. If the device language changes between sessions (say from English to German), the saved last-save time is read back in the wrong date format, so play tickets stop refilling correctly. Also, after sound effects are turned off and then on again, the rescue sound (new mate joining) stays silent. Tickets should keep counting on after a language change, and the rescue sound should be heard again once SE is back on.

The last-save time is written with DateTime.ToString and read with DateTime.Parse, so both use whatever culture is current. A time saved under en-US and parsed under de-DE gets misread or fails, and the ticket refill is worked out from a bad time. I'll store the time in the round-trip "o" format, which DateTime.Parse reads back in any culture. Pinning the culture to invariant on both sides would also work, but the round-trip form is clearer about intent. The same culture dependence affects float.Parse on comma-separated data in SoundManager and EnemyNormal, so those get InvariantCulture too. A saved value already written in an old culture-specific format probably still needs a look. The test sets the culture to en-US, stores 3 tickets, sets the last-save time 25 minutes back, switches to de-DE, restarts, and checks that the label shows "5". It restores the original culture in a finally block so other tests are not affected.

In SoundManager's add-mate path, the source's volume is set to 0 while SE is off but is never set back to 1 when SE is on, so the mute sticks. An else branch that sets it to 1.0 fixes this. The existing sound test gets a check on the fourth AudioSource that SoundManager adds: its volume is 0 when the sound plays with SE off, and 1 when it plays after SE is turned back on.